When a trace is loaded from an older file version, its four corner points are never assigned and stay at their default values. Any later code that reads or updates those corners can then fail. Loading old files should instead give each corner a fresh, usable point, so that legacy traces behave like newly created ones.

The deserialization constructor of LORDERIATrace reads frstCornerPt, frthCornerPt, scndCornerPt and thrdCornerPt only when LORDERIAVersion.CurrentFileVersion is at least FirstModifiedVersion. For older versions it does nothing, and the comment says the corners are left at their defaults. LORDERIAPointEx is probably a class, so those defaults are probably null. Code that reads a coordinate or writes into a corner on a legacy trace would then throw. The fix is an else branch that assigns a new LORDERIAPointEx to each of the four corners. I keep the version gate as it is, because older streams lack these keys and calling GetValue would probably throw. I also update the comment so it says the corners start as new points.

I still need to look at whether LORDERIAPointEx's parameterless constructor gives a sensible zero point, and whether any field initializers already exist that this would duplicate. A test should deserialize with the current version below FirstModifiedVersion and assert that all four corners are non-null and distinct instances. A second test should confirm that round-tripping at the newer version still restores the saved corner values.